The start program builds a playable Redland, but any other level name (Imalona, Gutta, Yanagin, MountYanagin, DoogaMine, BulletRun and the three BoodjaLake tracks) gives an empty scene, so those levels cannot be reached from typed commands at all. Redland itself has nothing along the road either: no street lamps, smoke, sandstorm, walking driver, wind sound, signs, cones, race fence, newspaper or mission board, road block to Gutta, or street race start. The game's scripts for those things never run. Every level should come up like a real one, with its own track in the race mode, and Redland should have its own roadside things.

Today the scene switch has a "Redland" case that builds everything inline. It makes an inactive GameController, adds the PlayerController, creates DriveMode and GarageMode objects and activates it. Then it places the map and help icons, the garage and the tow places, the sky, the scenery, the UI/Game window, the petrol station board, the racing mode and the home. CreateRacing hardcodes trackID "Redland" and two tracks, Redland and Gutta, with lobby cameras "LobbyRedland" and "LobbyGutta". No other level name has a case, so loading one builds nothing.

The level skeleton is not really Redland's. I want to pull it into one method that takes whether the level has a garage and the level's track IDs, the first being the level's own. Redland passes true with its own name and "Gutta", so it keeps the same two tracks. Every other level passes false with only its own name. CreateRacing then takes the array. It builds the lobby camera name as "Lobby" plus the ID, which gives the same names Redland used before. I prefer this to copying the Redland block nine times or adding a per-level table, because only the garage and the track list differ.

For levels without a garage, garageMode becomes null. Any code that switches to garage mode or reads garageMode without checking still needs a look, because before this every built level had one. The Redland order also shifts. The sky, scenery, UI and racing are now made before the map icons, garage, tow places, petrol station board and home. I should check that none of those lookups depend on the earlier order.

The roadside objects need their inspector fields set before Awake and OnEnable run, the way a scene file would load them. So I'll use a small generic helper. It creates the object inactive, positions it, adds the component, runs a setup callback and only then activates it. The shared roadside holds a TOD_Light lamp with a Light, a renderer and a TOD_Emission night colour, plus a TOD_ReflectionProbe. It also holds TOD_Particles chimney smoke with a tinted material property and a TOD_Sandstorm with night-to-day gradients. There is a TOD_DriverAvatarLight under "Humans" whose DriverAvatar has a character with the named bones, an EnvAudio wind, a RoadSign with a rigidbody, and an ObjectRepositioner cone. Last comes a ContentVisibility2 race fence hidden in drive mode and shown only for this track. Redland adds its own things: ClickEvent objects in the garage that show "Newspaper" and "MissionInfo", an ObjectRepositionerDriveMode shop board, a RoadBlock for Gutta, and a TriggerOnSpot that sends a RACE event "StreetRace" with "StreetSprint".

There are a few edge cases. The fence sets its flag by reflection on a field named "race" plus the track ID. If ContentVisibility2 lacks a field for some level, GetField returns null and loading that level throws, so every listed name needs a matching field. The street race event needs a handler in the game's event code. That handler should add the named race only when no race is already running, and it changes together with this one. Shader.Find may return null under the engine host, so the materials are worth watching too.

Tests should drive this through Program.Execute, which becomes public. They should check that each level name loads a Racing whose trackID is that level, with lobby cameras named after the tracks. They should check that garageMode is null outside Redland. In Redland, clicking TableNewspaper should open the newspaper, and reaching the street race spot should offer StreetSprint only once. Knocking the cone should see it put back when a race starts, and the fence should show only in a race on its own track.